When the question request fails and the game falls back to local data, the match never really gets going. The player's level and experience are not set, the bots get no ghost data, and the selection panel is never told that loading finished. Retries also reuse the old request instead of sending a new one. The fallback should leave the game in the same state as a successful request.

Right now, when the request fails and wwwCallCount is under 5, the code restarts wwwGETQuestion with the same www object. That request has already finished with an error, so it probably fails the same way each time and the retries are pointless. I'll call GETQuestion() instead, which should build and send a new request, though I still need to check that it doesn't reset wwwCallCount and loop forever. Once the limit is reached, the fallback only deserializes LocalData.PM01 into sQuestions and hides panelLoading. Nothing else happens.

The success path probably also sets playerLevel and playerExperience from player[0], serializes each opponent's ghost_data into the GhostScriptP00_Vertical jsonStr on botArr, and calls returnedGET() on P00PanelSelection. I'll do the same steps in the fallback. This assumes LocalData.PM01 has at least numberOfBot opponents and a player entry whose level and exp strings parse. A test should force every attempt to fail and check the level, experience, bot jsonStr values and the panel callback.